The PPT scene module refers to the scene manager's scene type by the bare name `Scene`. Now that scene-manager code is built and exercised together with the rest of the project, including a new suite that saves and reloads scene packages, that bare name can be ambiguous or resolve to the wrong type. The module should build cleanly and unambiguously keep using the scene manager's scenes, with no change to how PPT pages look up, create or unload them.

The module touches scene-manager scenes in four places. It looks up the existing scene for the next page with `SceneManager.Instance.GetScene(nextScene.SceneID)` and checks whether its Root already has a child built from the page's Guid. It creates a fallback scene with `CreateScene(false)`. It looks up a scene before loading a part into `PartSceneGObjDict`. It fetches a scene to `Unload()` before clearing its SceneID. Each time the local variable is declared as plain `Scene`, so the compiler picks the type from whatever namespaces are imported. That breaks as soon as a second `Scene` is in scope. The likely source is a Unity or engine-side type brought in by another using. The result is an ambiguity error or, worse, a quiet binding to the wrong type. The new tests already write `SceneMgr.Scene` explicitly, which points the same way.

I could add a file-level alias for `Scene`. But that hides the choice far from where the name is used. There are only four declarations, so I'll qualify each one as `SceneMgr.Scene`, matching the tests' style. No behaviour changes: the same calls, the same null checks and the same Root and Children lookup all stay. I still need to check that `SceneManager` itself resolves to the scene manager's class and not an engine one, and to search other files for bare `Scene` declarations. The main check is that the module compiles. Beyond that, the package save/load tests confirm that scenes created and fetched through `SceneManager.Instance` round-trip their tree, info and scripts.